In the calibration code that converts values between couplers, two loops store RETSPL lookups in locals named `a` and `b`. The names do not say which is the actual coupler's RETSPL and which is the normative coupler's, so the correction term is hard to read and check. Clearer names are wanted, with behaviour unchanged.

Both loops call `t.GetRETSPL` under ISO389_1 for tone signals, once with `cal.CouplerId` and once with `cal.NormCouplerId`. Each adds the difference to its dictionary: `vals` per frequency, and `vals2` at every frequency using the 1000 Hz values. The difference is the normative value minus the coupler value. With locals called `a` and `b`, a reader has to trace back to the calls to see which is which. That makes it easy to misjudge whether the sign of `b - a` is right, or to flip it by accident later.

I will rename the locals to `couplerRetspl` and `normRetspl`, so the sum reads plainly as normative minus coupler. I will keep the same arguments and order in both loops. I won't restructure the loops or pull the 1000 Hz lookups out of the `vals2` loop, even though they do not depend on `freq`. That stays a separate question, and this change stays a pure rename. Nothing else depends on these locals. Existing tests should pass as they are. A test that checks the sign of the correction for a known coupler pair would guard against a later mix-up.